Several test files each read the live updater's "CurrentStatus" value from HKCU on their own. One test class keeps a private helper for it. Two other tests spell out the full registry lookup inline against CoreMachine.LiveUpdater. If the registry location or the way the value is read ever changes, every copy has to be found and updated by hand. The copies also make the step conditions harder to read. All tests should get the updater's status through one shared, clearly named accessor on the test machine fixture, and they should keep checking exactly the same value.

Right now this test class has a private static Status() that opens CoreMachine.LiveUpdater under Registry.CurrentUser and returns GetValue("CurrentStatus") as a string. Its step machines use it to wait for status "4" before answering message boxes or reading labels. Other test files do the same lookup inline. One compares it to "4" in a reinstall flow. Another asserts it equals "0" after a silent run. It is the same one-line registry read, repeated.

CoreMachine already owns LiveUpdater and DataDir, and it is what every one of these tests builds on. So the read belongs there as a public static Status(), with a short doc comment. I considered a separate static helper class. But the key constant lives on CoreMachine, and callers already say CoreMachine.LiveUpdater. Putting the method beside the constant keeps it discoverable, and it needs no new type. Static matches how the existing private helper and the inline lookups are used. They don't need a machine instance.

The semantics must stay exactly as they are. The existing helper casts with "as string", so a missing or non-string value yields null, not an exception. I'll keep that. If the subkey itself is absent, OpenSubKey returns null and the call throws. Both the old helper and the inline copies behave that way already, so I'm not changing it here. One subtle spot is the assertion that compares "0" against the raw GetValue result, which is an object. With the shared method, it compares against a string instead. For a REG_SZ value that's equivalent. If the updater ever wrote a DWORD, the old assert would already have failed. Now it fails with null instead of a boxed int, which is still a failure either way. CoreMachine.cs probably already imports Microsoft.Win32, so Registry.CurrentUser works unqualified there. I still need to check that.

Beyond adding the method, I'll delete the private helper in this class and switch its callers to CoreMachine.Status(). Those callers are the step-1 wait before capturing progress labels, the message-box capture, and the three cancel paths. I'll also replace the two inline reads in the other files. Nothing else should change. This is a pure refactor, so the existing tests pin it down. They should pass unchanged, still waiting on "4" and asserting "0" as before.